The old import controllers share a base class that knows nothing about the per-cell merge results each import produces. Locations, value sets and articles each keep those results their own way. Give each import a typed result container so that shared import code and the merge GUI can handle them uniformly.

Right now ImportElectricalLocationController derives from a non-generic ImportExportOldBaseController. That base only declares abstract members such as EventName and CheckMainValuesTable, so nothing ties a controller to the shape of its merge results. I am making the base generic over TContainer, constrained to ImportContainer, which holds a nullable grid of ImportCellMergeResultDto and implements IImportMergeGuiPresentation. I am also adding abstract CreateImportContainer and SetRowValue members that are typed on it. I prefer this to having the base return a plain ImportContainer, because a subclass would then have to cast to reach AddCell or SetStatus.

Locations add cells one by one, so this controller closes over ImportCellContainer. ImportValueSetController uses ImportCellMergeResultContainer and ImportArticleController uses ImportValuesContainer. Every controller must now implement the two new abstract members. Anything that references the non-generic base type will probably break and needs a look. A test should pin down that cells left unset stay null and that Rows and Columns match the constructor arguments.